"Get last version" fails on a model whose project references several ports of an external component that is already at the last version. The walk reaches that component more than once and the operation logs an error. When forced, the current component is also queued without installers, so nothing gets installed for it. Each model should be listed once, reloaded without error, and have its installers run.

In LastVersionVisitor, Models is a Dictionary keyed by ModelInfo and filled with Dictionary.Add. A component reached through two ports yields the same metadata twice in one walk, so the second Add throws. For an external component that is already the last version, the forced branch stores null as its installer list. The install loop then iterates couple.Value, which throws when it is null, and the error is logged. I'll switch both writes to the indexer so a repeated metadata key just overwrites and each model is listed once. In the forced current-version case I'll store component.ReferencedModel.GetInstallers() instead of null. The downloaded-model path still stores null when LoadModel fails. Whether the loop handles that case needs a look, but it is a separate failure.

The same visitor logic exists in the DependenciesModel copy, which uses Models.Add(info, null), so I'll change it the same way. The comments that describe the old throwing behaviour have to go. A test should build an App referencing both ports of a current Framework, run "Get last version", and check that the selection list shows Sample and Framework once each and that no error entries are logged.